When a PDF page is converted to WPF and saved, the captured width and height are zero, so the rendered images come out empty or wrong. Exporting can also overwrite or reuse an existing numbered output folder. Pages should render at their real size, and each export should get a new folder of its own.

The code gets a FixedPage from doc.Pages[index].ConvertToWpf(rs, co) and at once reads f.ActualWidth and f.ActualHeight into w and h. The page has never been put through layout at that point, so WPF reports ActualWidth and ActualHeight as zero. Everything that later uses w and h then works with a zero size. Rather than guessing dimensions from the source page, I will run Measure with an unconstrained (infinite) size and then Arrange into a Rect built from DesiredSize. That is the usual way to force layout on an element that is not in a visual tree, and afterwards the actual dimensions reflect the content.

The output folder name is Directory.GetDirectories(dirPdf).Length + 1. That count ignores gaps. If folders 1 and 3 exist, the count gives 3, which already exists, and the export mixes with old files. I will still start from the count, then move upward while Path.Combine(dirPdf, n) exists, so the chosen folder is always new. Tests should cover a non-zero page size and a directory with gaps in its numbering.